The Android client does not build. MainActivity is a partial class spread over several files, and some of those pieces declare the same member twice. Others call methods under names or argument lists that no longer match any declaration. I want every member to exist exactly once in the built pieces, and every call to land on a real declaration, so the client compiles again. The screens that were reachable before (record view, badge detail, archive restore, backups, permissions) should keep working through the single copy that stays.

This piece of MainActivity currently holds several things that clash with other pieces. It has a private ShowRecord(string module, DataRecord record). That method redirects attendance rows to ShowPresence for the linked student, sends every module other than "students" back to ShowModule, and offers students a per-group check-in, an edit button and an archive action. Another piece already declares internal ShowRecord(string moduleKey, DataRecord record), the general record screen. Both take a string and a DataRecord, so the compiler sees one member defined twice. It will not resolve that, whatever the accessibility.

I keep the general ShowRecord as the built copy. It is the screen other workflows already route through: it shows the fields other than password and photo, offers the payment cancel and transfer actions, and prints. So the student-specific ShowRecord leaves this file. I considered renaming it to something like a student record screen and keeping both. That would mean deciding which callers want which behaviour, which is a larger change than getting the build back. Instead, its body goes into a separate file that the project excludes from the build. That file records it as the losing copy and names the built one, so its attendance check-in and archive logic stays readable for a later merge. Callers that relied on the attendance redirect or the student-only buttons now reach the general screen. That still needs a look before anyone treats the behaviour as settled.

ShowBadgeEditor goes inside an #if UNJOINED block, the same guard another piece is putting around the ShowCashboxForm branch in EditRecord. It probably depends on members that do not exist in the built pieces, or it duplicates one that does. Either way, guarding it keeps the code without compiling it. Anything that calls ShowBadgeEditor unconditionally will then fail to compile, so I have to check its callers and guard them or point them elsewhere. ShowBadgeDetail stays outside the guard.

The permissions screen is currently named TabPermissions. Its save button calls TabSavePermissions(dataModule, user, section, controls, assigned, refresh). I rename the screen to PermissionsScreen. The button instead calls SavePermissions(dataModule, user, refresh, assigned, controls), with a different argument order and without section. Probably that is the save routine that already exists elsewhere in the class. I need to confirm its parameter types line up, because assigned and controls swapping places is easy to get wrong if their types happen to be compatible. Every place that opens TabPermissions has to move to the new name.

I also drop the using alias for BraveVio.Domain.StringNormalizationExtensions. Other pieces are shedding their using BraveVio.Domain at the same time. The alias is probably unused here, or it would not resolve in this build. I should confirm nothing in this file still calls an extension through it.

The main test is a clean build of the client with no duplicate-member or missing-member errors. Beyond that, I want checks that opening a student record shows the general record screen with its fields and print action. Saving permissions from PermissionsScreen should persist the assigned paths for that user and then run refresh. The archive-restore and backup screens in this file should still open. If the student check-in or archive-from-record behaviour is meant to survive, that needs its own test, written once it is decided where that logic lives.